The sold-items outbound list form tracks the current page of its paged grid in a field named IntFlag. Its comment says it records the number of page turns, but the name says nothing about its purpose, so the paging handlers are hard to follow. The wanted outcome is for that field to be renamed so it reads plainly as the current page index, everywhere it is used in the form. Paging behaviour and the "当前是第…页" label must stay exactly as they are. This is part of a wider effort to replace vague local and field names across the project.

The form keeps several paging fields: PageNow, PageSkipCount, FindCount, and IntFlag. IntFlag is reset to zero in two places: in the handler that sets PageSkipCount = PageCount before calling BindData(), and in the query setup right after the total page count is shown. The page-down handler increments it while IntFlag * PageSkipCount is below FindCount. It then steps back if IntFlag * PageCount reaches FindCount. The page-up handler decrements it unless it is already zero. Both handlers then call BindData(IntFlag * PageSkipCount, PageCount) and build the current-page label from GetNowPage with the same product. So the value is really a zero-based page index. The name IntFlag only hides that.

I'll rename it to PageIndex and leave the logic alone. The arithmetic might be worth a closer look, since it mixes PageSkipCount and PageCount in the page-down bounds check. Changing that is a behaviour change, though, and belongs in separate work. This pass is a pure rename, in line with the other renames being made across the project at the same time. The field is private, so the rename has to cover its declaration, the two resets, and every read and write in the two paging handlers, and nothing outside the class should be touched. The existing comment about recording page turns can stay. PageNow already exists with a similar meaning. I'll leave it untouched and check whether it is actually used before anyone touches it later.

There is no new behaviour to test. The check is that the form builds, and that paging down to the last page, paging back to the first, and re-querying give the same rows and the same "当前是第N页" text as before. Page-up at page one must still stay at page one.